On SQL Server Compact and SQLite, the SIEM database is always created under the bare name "ArgentSIEMComplete", so it lands in whatever folder the program happens to be started from. It should lie beside the database that SQLConfig.xml names, wherever the program is started.

Right now the SQLServerCompact and SQLite cases set sqlDbCfgInfo.SqlDatabase to a bare file name, "ArgentSIEMComplete.sdf" or "ArgentSIEMComplete.db". That value goes into GetSqlServerCompactJson or GetSqliteJson, so the file is resolved against the working directory. Started from another folder, the engine scatters its database there and ignores the configured location. The name also carries the old Argent prefix, while the log file is already PelvatraSIEMComplete_Svc_Log.txt.

I am building the path from Path.GetDirectoryName(sqlDatabase) joined with "PelvatraSIEMComplete.sdf" or ".db". That ties it to where the configured database lives. I am not using the program folder, which may not be writable, or the /HOME folder, which the config may not match. One edge case: if sqlDatabase is a bare name, GetDirectoryName returns an empty string and the file probably falls back to the working folder. The test should launch a copied ZenteVel.exe from a separate cwd folder, with /HOME pointing elsewhere, and an absolute SQL_DATABASE. It should assert that cwd stays empty and that PelvatraSIEMComplete.db opens beside the configured database with its tables.